In the Optima service, GetArticlePriceListDic and GetPrints each declare a dictionary local that is set to null, never assigned again, and only returned when the query brings back no rows. This is misleading, because a reader expects the variable to be filled somewhere. The wanted outcome is the same behaviour with clearer code: the dictionary when rows exist, null when none do. The XL service's lookup methods need the same cleanup.

Today both methods build a query, connect through adtOdbc2, and read a DataTable. When Rows.Count is above zero, they return a dictionary built with ToDictionary from column 0 as an int and column 1 as a string. Otherwise they return `result`, a local declared as null at the top of the method and never touched again. So the empty case already returns null. The variable only adds noise and hints at an accumulation path that doesn't exist. I'll drop the declaration and return null directly. That keeps the contract exactly the same for callers, who probably already check for null, and makes the "no rows means null" rule plain to see. I'm choosing not to return an empty dictionary instead: that would be a behaviour change for callers, and it's out of scope for a cleanup.

The XL service has the same pattern in GetWarehousesActiveSymbolsDic and GetArticlePriceListDic, with locals named dictionaryWarehouses and dictionaryPriceLists, so I'll apply the same edit there. The existing hazards stay as they are. The comment already notes that ToDictionary throws on a repeated Dfc_Lp and that Field<int> throws on a NULL Dfc_Lp. A test should confirm two things: an empty result set still yields null, and a populated one yields the same key/value pairs as before.